File titles in the content listings are wrong for many names. A title is meant to be the file name without its extension, but names whose last letters also appear in the extension lose too much: "pop.mp3" comes back as "po". Keyword search also ignores the search type the caller asks for and always searches as if for items. Read-only files, or files another process holds for reading, are treated as unopenable. They should be listed. Titles, search and listings should match what is actually on disk.

Titles are built in four places the same way: the file name with TrimEnd applied to the characters of the extension. TrimEnd treats its argument as a set of characters, not a suffix, so it keeps stripping while the last character is any of '.', the extension letters or digits. For "pop.mp3" the set is '.', 'm', 'p', '3', and trimming eats "mp3", "." and then the trailing "p" of "pop", which leaves "po". Path.GetFileNameWithoutExtension removes exactly the last extension, so I'll use it in the single-item properties, both browse loops and the tree builder. For a name with no extension, TrimEnd of an empty set strips only trailing white space, and GetFileNameWithoutExtension returns the name unchanged, so that case stays the same for names that don't end in white space. A name like "archive.tar.gz" becomes "archive.tar", which is what a title should be.

The search method takes a searchType but passes SearchType.Item to Find, so a container search never returns directories. I'll pass the parameter through. That changes what dirs can hold, and containerCount already comes from dirs.Count, so the paging over containers then items should pick them up. I still need to check that the container branch of that loop builds its entries correctly. So far it has probably only run with an empty list.

The readability probe opens each file with only FileMode.Open. That overload asks for read and write access, so a read-only file or one shared for read only throws, and the surrounding catch probably drops it from the list. Asking for FileAccess.Read keeps the probe to what we actually need. I'm leaving the share mode at its default for now.

Tests should pin "pop.mp3" to the title "pop", a name without an extension kept as is, and a dotted name that loses only its last extension. They should check that a container-type keyword search returns matching directories and item search still returns files. A read-only file should appear in the listing.